The channel tests in the purchase suite fake a channel build. They start the ordinary game and then flip a flag on the running data after the scene has loaded. They also throw away any exceptions raised at startup. This does not exercise how a real Egame or Kugou build learns its channel, and errors during startup go unseen. The channel should instead be chosen before the game starts, the same way a build would choose it. There is also no test that the Baidu channel shows its own pause screen when Back is pressed during a run.

The Egame test currently calls Play.Start with the prefs path. It then sets GameRunningData.m_pIns.m_bIsAloneEgame to true, waits five frames and clears Host.Exceptions before checking MoreGameBtnForEgame. The Kugou test does the same with m_bIsKugouChannel. Setting the flag after Awake/Start has run means any channel-specific setup at startup is skipped or runs in the wrong order. The Exceptions.Clear hides whatever that costs, so the final Assert.Empty(Host.Exceptions) proves little.

I want each test to pick the channel through the GAME_CHANNEL setting, with values "AloneEgame" and "Kugou". The game probably reads that setting at start-up, so the flags get set by the game's own code. Wrapping the start in Play.WithSetting scopes the value to the start call and restores it afterwards. That keeps the channel from leaking into later tests. It is the same pattern I'm using to replace the manual SERVER_SECRET save/restore in the online tests. Once the channel is chosen before start, the exceptions no longer need clearing. Play.StartGame replaces the raw Play.Start with the game scene. The Egame case still restarts through Play.Restart with a prefs path, so that path is passed on.

I'm also adding a Baidu test. It starts without the tutorial under GAME_CHANNEL "Baidu", opens the character panel and starts a run. It presses UpArrow, waits 100 frames, then presses Escape and waits two frames. It should pin down three things: the current panel is PANEL_NAME.PAUSE_PANEL, AndroidActivity.Calls contains "ShowBaiduPause()", and no exceptions were raised.